The debugger expression evaluator no longer builds, because the error-reporter and runtime interfaces it calls have been renamed. Module loading and result checking now use different entry points and a different result type. Expression evaluation from the debugger should keep working against the updated interface.

Today this evaluator wraps the debugger expression in a generated function and compiles the attached module. It then loads the result through ErrorReporter.LoadModule, passing module.ExeFileName, module.TestModule and evaluatorProcess by reference. It compares the return value with ScriptPlatformExecutor.ReturnCodes.EX_LOAD_OK and answers "Cannot evaluate this expression" on anything else. The loading API is being renamed so that LoadProject replaces LoadModule, and success is reported as ConnectionMode.Success. The sibling evaluators move to the same calls, so this one has to follow or it will not compile.

I change only the call and the value it is compared with. The arguments, the error text and the early return stay the same. I also add a using alias for ArrayVariable that points at cr.ArrayVariable, matching the other evaluator files, because the unqualified name probably becomes ambiguous after the runtime update. A test should check two cases. A module that loads successfully should evaluate. A failed load should still give the same error string and return false.